The XPM codec no longer builds against the current core imaging library. It still refers to the old stream, header, options, saving-result and color-space-descriptor types, the old namespaces, and error-code and color-space values that have since been renamed. Neighbouring codecs such as XBM, PCX and the raster page codec are moving to the current API. XPM needs the same port so the format library compiles as a whole. Reading, detecting and writing XPM files must behave exactly as before.

The XPM codec reads through ImageStream and returns or accepts IImGearFormatHeader and IImGearFormatOptions. It prepares saves through SavingParams and ColorSpaceDescriptor, and imports the namespaces b and c. The core library now exposes these as EndianStream, FormatInfoBase, Codecs.FormatOptions, ConversionResult and PixelFormat, and the namespaces are App.Metadata and Codecs. The sibling codecs being ported at the same time use exactly these names in their overrides. XPM's overrides of DecodeHeader, DecodePixels, GetOptions, GetPageCount, PrepareSavingParams, WritePage, CreatePage and CanBeDetected no longer match the base signatures, so the file fails to compile.

The fix is a mechanical port, not a redesign. I swap the using directives. I retype every stream parameter, including the private helpers GetPixelsString, GetPixelsLine, get_line_of_symbols, get_next_line, WriteBytes and the public StreamContains, so the stream passes straight through without conversion. The casts of TAbLe to the header interface in CreatePage become casts to FormatInfoBase. For options I write Codecs.FormatOptions in full rather than just FormatOptions, matching the PCX codec and RasterPageCodec. RasterPageCodec declares its own nested FormatOptions, so the short name probably risks ambiguity.

Four enum renames need care. The error codes map as follows: IGR_E_FORMAT becomes INVALID_HEADER_FOR_FORMAT, IGR_E_BADARG becomes PARAMETER_HAS_INVALID_VALUE, and IGR_E_UNSUPCOMP becomes INVALID_COMPRESSION. The message strings stay the same, and so do the extra arguments 44 and the compression value in WritePage. The color-space value BlackAndWhite becomes Indexed. That one is the riskiest substitution, so I check it against intent. The code already treats these pages as palette-based of 1 to 8 bits: the comment in PrepareSavingParams says only indexed images are supported, and the error text says a palette is required for the Indexed colorspace. Indexed is therefore the right target. It has to change consistently in four places: the channel-depth switch in DecodePixels, the eight PixelFormat entries for depths 1 through 8, both branches of CreatePage, and the transparency guard. If any one place missed it, decoded pages would silently skip the indexed path. A few doc comments still mention BlackAndWhite; they do not affect behavior.

The decoding logic itself is left alone. Rows must still start with a quote character when shift applies. The row length check still compares next_data.Length against shift plus Width times block_size, computed in long. CreatePage still picks the 1-bit decoder for up to 2 colors and m_DecodeLine_2x_BPP up to 0x100 colors. Transparency still comes from the last entry whose symbolic name is None, and GetPageCount still returns 1. In PrepareSavingParams, the palette check still runs only when allocateBuffers is set and the prepared result is non-null. WritePage still calls PrepareSavingParams with four arguments. I need to confirm that this overload still exists on the base with the ConversionResult return type, and that ConversionResult is disposable, since it sits in a using block.

Other files also need a look. XpmHeader and XpmOptions must now derive from FormatInfoBase and Codecs.FormatOptions. SavingParamsBuilder.Prepare must return ConversionResult. GetPalette and GetMetadata must still exist on FormatInfoBase, because CreatePage calls them through the cast.

Tests should check the following:
- A 2-color XPM decodes to an Indexed 1-bit page.
- A file with 3 to 256 colors decodes to an Indexed page at the depth FillPalette chose.
- A larger palette yields an RGB page.
- A None entry sets the transparency.
- A row missing its leading quote, or one that is too short, throws INVALID_HEADER_FOR_FORMAT.
- Saving a page without a palette throws PARAMETER_HAS_INVALID_VALUE.
- A round trip through WritePage and back reproduces the pixels.
- Detection on existing sample files gives the same answers as before.